When a new player finishes the tutorial scene but quits before the first battle ends, the next launch skips that battle. Start-up only checks whether the tutorial scene is passed and no battle has been played, so that player lands on the home screen. The first battle should instead load again on relaunch, until it is done or a battle has been played, so that a new player always goes from the tutorial scene through the first battle before reaching home.

Today the start-up routing in LoadingScene picks `_loadingToTutorial` only when TutorialSceneDone is not passed and `_mainPlayerData.BattleCount` is 0. Every other case goes to `_loadingStartToHome`. The gap is a player who has passed the tutorial scene but not finished the first battle: BattleCount is still 0, yet the condition is false, so they are sent home. The fix is a third destination. I add a serialized `_loadingToFirstBattle` controller and route on two questions. First, is this still a new player, meaning BattleCount is 0 and Battle1Done is not passed? Second, if so, has TutorialSceneDone been passed? If it has, the player goes to the first battle; if not, to the tutorial scene. Everyone else goes home, as before. I keep BattleCount in the test so a player who has played real battles but never ran the tutorial on this device still goes home. Checking Battle1Done rather than only TutorialSceneDone lets an interrupted first battle resume. The summary comment needs updating to match.

The new field has to be wired in the scene or prefab, probably to a controller that loads the tutorial loading-game scene, which builds an offline match with the tutorial's bots and maps. A test should boot a new player, let the tutorial scene finish, and check that TutorialSceneDone is passed and that the tutorial loading-game scene loads. It should then restart before the battle ends, check that the same scene loads again with Battle1Done still unpassed, play through to the reward screen, and confirm Battle1Done and the home screen afterwards.